The root namespace is now GarnoNex, but this file still imports MagiCreate.Properties, MagiCreate.Contracts and MagiCreate.App. Those namespaces no longer exist, so the file fails to compile. It should build against the renamed namespaces and behave exactly as before.

The file imports three things from the old root namespace. MagiCreate.Contracts supplies its contract interfaces. MagiCreate.Properties is probably there for the settings. A `using static MagiCreate.App` pulls in the program's static members. The new App class sits in the GarnoNex namespace and keeps members such as LocalStr, ErrorH and Name. So the contracts import only needs to point at GarnoNex.Contracts. The Properties import looks unused here, as it does in several sibling files, so I can drop it rather than retarget it. Whether anything in the file still calls App members without the class prefix needs a check. If it does, those calls need `App.` written out, or the static import must be rewritten as `using static GarnoNex.App`.

One file keeps compiling through an alias, `using MagiCreate = GarnoNex`. I won't copy that here. This file has no remaining text that depends on the old name, and an alias would keep the outdated name alive for no gain. The main check is that the whole solution builds with no MagiCreate namespace references left in this file. Interface strings and error handling should resolve to the same App members as before.